Two things go wrong in production. The striped bitmap ring buffer is sized only for the required image height, so the live view, which runs several repeats behind the camera, can read lines that are already overwritten. Lane positions and widths are stored as fractions of the used stripe width, but roll tickets turn them into millimetres as if they were pixels, so lanes in the defect file land in the wrong place. The ring should hold everything the live view may still show, and lanes should map correctly.

Today tsMemory rounds requiredHeight up to the next power of two and uses that as the ring height. The live view lags behind the camera by NumberOfRepeatsToShowInLiveView plus RepeatsInReferenceImageMinus1 plus a few more repeats, plus some lines. One repeat of headroom is not enough for that. I will size the ring from that lag, requiredHeight times the repeat count plus 25 lines, and keep the power-of-two rounding so the circular indexing still works. Sizing it for what data processing waits for would be too small, because the live view reaches further back. With the settings the tests use, the count comes to five repeats, so a 300-line image now needs 2048 lines instead of 512 and a 1000-line image needs 8192 instead of 1024. Both memory tests need their expected heights updated, including the snapshot height.

In CreateRepeatConfig each lane's left_pos and width is multiplied by CameraResolution_mm. That is only right if lane units happen to be pixels. Lanes are kept in 1/LaneCoordinateRange of the used stripe width, so the factor should be the used width in mm divided by LaneCoordinateRange. I will compute width_mm once and pass it both as the repeat width and as the basis for the lane scale.

The roll-ticket test should fix concrete settings: two cameras of 1000 pixels at 0.1 mm, two lanes, and lane 1 starting at half the lane range. It then checks that RepeatConfig.InPixels puts lane 1's left edge at half of StripeWidthTotalNumberOfUsedPixels. Because the test replaces GD.Settings, the finally block must restore the previous settings so other tests are not affected.